The sales-voucher form in BanLe still refers to member names of two shared enums: the document-numbering mode (CachSinhSoChungTu) and the form edit state (EditState). Those enums have since been reworked, so the form no longer builds against the current libraries. Other voucher forms are being moved onto the same reworked names. This form needs to catch up so the solution compiles again. Document numbering, the date reset when choosing stock, tax recalculation and the card-payment checkbox should keep working as users expect. No user-facing feature should be added.

This form checks the two enums in four places. The numbering helpers compare Config.CachSinhSoChungTu against each mode and pass a matching pair of flags to CommonLib.GetSoChungTuMacDinh. Both overloads do this, the one taking only the voucher type and the one that also takes a prefix and digit count. The stock/item handler resets dateNgay when inserting. The tax routine returns early in certain states. chkThanhToanQuaThe_CheckedChanged sets the amount paid while inserting or updating, and writes TrueFalse1 straight to the database through Update2DB in the read states.

The old member names no longer exist, so the form fails to compile. The numbering modes map one to one. The fixed-in-code mode becomes FixTrongCode. The global mode with no machine number, which passes false and false, becomes TangTheoToanBoHeThong_KhongCoSoMay. The mode that passes true then false becomes TangTheoToanBoHeThong_CoSoMay. The branch that passes true and true keeps its condition, so I leave it alone. The flag pairs themselves must not change in either overload, because that would quietly alter how voucher numbers are generated.

For EditState, Insert becomes CreatingNew and Update becomes Modifying. The old states Read, ReadOnly and ReadSelectMode appear to fold into a single Saved state, which other forms already use for their view case. This makes the repeated comparisons in the tax guard and the card-payment handler redundant. They are harmless, but I could collapse them to one test. I am only renaming. I am not rewriting the branches, and the card-payment logic keeps its shape.

The tricky one is EditState.Delete in the tax guard. I have no clear counterpart for it in the reworked enum, and I need to look at what the enum actually offers instead of guessing. Mapping it to Modifying would change behaviour: tax would stop being recalculated while an existing voucher is edited, even though it is still recalculated on insert. That mismatch with the card-payment handler, which treats CreatingNew and Modifying alike, is worth checking before I settle it. Other forms show a separate SavedInLedger state. The old guard had no ledger-specific case, so probably the guard should not add one either. I should still confirm how this form reaches a posted voucher.

Outside this file, the forms already migrated use the same new members. They also switch PreventOpenMultiSameChungTuConcurrency from ref to out, and use new names for DuocPhepSuaNgayHoaDonHayKhong and LoaiTaiKhoan. This form may touch some of those further down, so I should build the whole project and fix whatever else the compiler reports. I should not assume these are the only hits.

Tests should cover the following:
- Each numbering mode passes its flag pair to GetSoChungTuMacDinh in both overloads.
- In fixed-in-code mode, the caller's flag is passed twice.
- dateNgay is reset to the system time only in CreatingNew.
- Tax is recalculated in the editable states and skipped in Saved.
- The card checkbox sets the amount paid in CreatingNew and Modifying.
- The card checkbox persists TrueFalse1 only in Saved.